The MSA edit pages do not agree on the first argument to AddMSAEdit and AddMSAEdit_ChampsListe. The change-of-dates page passes a column marker (MSAColonne.NouveauChamps, MSAColonne.MotifChangement), other pages pass different enums, and none of these is the actual field length. Each registered edit should be bounded by the length of the MSA field it edits, so that input limits match the file format.

Today the change-of-dates page registers the start date, the end date and the contract-termination reason by passing MSAColonne values as the first argument. Every sibling page puts something else in that slot. The issuer page uses MSAChampsAUtiliser, the employee page casts ChampsMSA to int, and the suspension page uses MSAEditControl.MSAEditPaieType.Date. One suspension call even passes a literal 2. The parameter is probably meant to be a length. Enum values only work there by accident, and the numbers they produce probably have nothing to do with the real width of the field. Each field descriptor (ChgtDates.ChampsDateDebutActivite, _chgtDates.ChampsMotifRuptureContratTravail, and the others) already carries Longueur. Passing that keeps the limit next to the field definition, so there is no second table to keep in sync.

I am changing the three registrations on this page to use Longueur, along with the matching calls on the issuer, suspension and employee pages. It is worth checking whether the MSAColonne and ChampsMSA enums are still used anywhere else. The literal 2 on the suspension code stays for now. A test should show that each registered edit gets a maximum length equal to its field's Longueur. It should also show that the disabled date pickers are still registered before they are disabled.